The player form still declares its replay engine and stored file header with the old types. The engine now returns a different header type, and the new export dialogs expect to receive the player's engine. The player should open recordings and hand its engine to those dialogs.

Today fATSPlayer creates its engine as a fully qualified atscommon.FileReplayEngine and keeps the loaded header in an ATSFileHeader field. The engine's LoadATSHeader now fills a cATSHeader, which carries isencrypted and samplecount. The new fAVIExport and fMP4Export forms take a FileReplayEngine in Setup, resolved through their imports. If the player keeps the old qualified name and the old header type, it probably stops compiling, or it ends up with an engine that does not match what the dialogs accept.

So I write the engine type unqualified and let the file's imports resolve it the same way the export forms do. I still need to confirm that the imports give one unambiguous FileReplayEngine. I also switch mediafileheader to cATSHeader. Every place that reads fields of mediafileheader needs a look, because member names may differ from ATSFileHeader. A test should load a plain and an encrypted recording's header through the player path and check that samplecount and isencrypted come through.